The financial screen tests check too little of what a user actually does. The subsidiary test only confirms the company's count from its master. It never saves rows, never refuses a repeated CIN, and never sees the "add more?" question once the count is reached. The parameter sheet test sets a cell through the spreadsheet's object model instead of typing into the grid. The profit-and-loss test fills one box and ignores row h, previous-year values, the row g total and whether the form fits on screen. The message text users see is also not checked. The tests should cover these flows.

Today the closer timer in CloseDialogs records each stray form by joining the Text of its direct controls with "|". That works for simple dialogs. A message box form that holds its text in a private field, probably `msgbox_text`, gives the test nothing useful to match. I want to assert exact messages such as "Saved Successfully", so the closer should read that field by reflection when the form has one and fall back to the joined control text otherwise. Reading a field keeps the change inside the test harness and leaves the form alone. The same field read probably suits the parameter job tests, which close dialogs the same way.

The subsidiary test now only builds an `MdiMain`, checks `GetNoOfSubComp()` is 2, switches `c_CompId` to 7 and expects 0. I will make it follow the real path. I set `gg_MdiMain`, put it in `m_UnderTest` so the closer leaves it alone, and open the screen from `AuditorsReportToolStripMenuItem`. Then I take the single `frm_SubsidiaryNew` child. The old explicit `Dispose` goes; the shared main window is probably cleaned up with the rest of the test's forms, which I still need to confirm. I save four CINs in order: 000001, the same again, 000002, then 000003. The repeat must be refused. After two saves the third only raises the question "Total Subsidiary Company Count in General claim:2, Do You Want to Add More?", and the closer dismisses it. The table should end up with exactly 000001 and 000002 in Id order, the first with FlagC1 "A". Reopening a fresh form with `SendOption(2)` should list both. The company-7 check stays at the end.

For the parameter sheet, assigning `ActiveSheet.Range("E34").Value` by late binding skips the path a user takes. I will instead write into the grid that is the sheet control's first child. Row 33, column 4 is E34, and row 9, column 4 is E10. I set "7" before the first save and "500" before the second. The second save must not add rows. The KAM1 amount for AOC-4 must be 500, "Record Saved Successfully" must appear among the messages, and a reopened form must show both values through `Range`. This checks both the grid-to-database path and the database-to-sheet path.

The profit-and-loss screen's boxes now have numbered names, such as `txt_10002_Cur` for row a's current year, `txt_10002_Pre` for its previous year and `txt_10009_Cur` for row h. I will assert that row h's box sits directly on the form and that both it and `btn_save` lie inside the client rectangle, so a layout that pushes them off screen fails. I fill 2500, 10 and 40, then save twice. The row count for 2023 must stay 17, and forgnXchnGL_h's Curr_period must be 10. A reopened form must show all three values. Row g, `txt_10008_Cur`, must show 2500, because it sums rows a to f.

The edge cases matter most on the subsidiary screen. The duplicate must be caught before the count limit applies, and the limit must hold exactly at the master's count. That is why the loop order is fixed. The parameter test's second save with a new cell value checks that saving updates rows and does not append them.

Other things must hold for these tests to pass. The message boxes must expose that private field, or the fallback text must still match. The numbered text boxes and the row g total must exist on the form. If the screens differ, the tests will say so.